The splash screen tests don't exercise the splash the way the game does. They call the controller's Update by hand and swap the state machine's Update for a body that steps the coroutine. That lets them pass when the engine's frame loop would behave differently. The tests should drive the splash only through real engine frames. They should also check that each logo actually becomes visible while it plays, since a logo left inactive would show nothing whatever its alpha.

The test helper that builds the splash replaces StateMachine<SplashController.State>.Update through Host.SetBody. The replacement lazily starts splash.stateMachine.Run() and advances it once per call. The tests then call splash.Update() once per frame. That patch skips the real scheduling of the state machine. If the splash depends on coroutines or per-frame updates that the engine runs, the tests can't see it. I want to drop the patch, along with the NativeHost, Last.Systems and System.Collections imports that only served it. Each manual Update then becomes EngineLoop.Run, which probably drives the real engine frame loop: 10 frames for the initial wait, then one frame per loop iteration with the same 400-frame cap.

Driving real frames exposes one gap. InitializeStartUp deactivates both logo CanvasGroups, and PlaySplash only ever touched alpha. A logo would fade while its object stays inactive, and nothing would show. So PlaySplash needs to activate splashLogoView.CanvasGroup.gameObject before it starts fading. The comment in InitializeStartUp should then say PlaySplash shows each logo as well as driving its alpha.

The fade test should record the peak alpha only while a logo's gameObject is activeSelf. That pins down that each logo was visible when it reached its peak, not merely that a number moved on an inactive object. The skip test keeps its count of frames where logo 0 sits at full alpha after Popup.Decide, now under real frames. The opening check still needs the splash to be incomplete after 10 frames, with logo 0 at alpha 0.